The laser box measures its beam inconsistently. Up and down beams stop at the actual hit point, but left and right beams stop at the centre of the collider, so horizontal beams are drawn the wrong length. Also, switching the laser off hides the beam but leaves any battery hole it was powering marked as receiving the laser, so that hole stays lit.

The code scales LaserLine by the beam length times size, and according to the comment a hit 5 units away gives scale 1.0. For UP and DOWN the length is Vector2.Distance(v3ini, hit.point). For LEFT and RIGHT it is the distance from v3ini to v3Col, the collider's centre. That makes a horizontal beam overshoot into the object by half its width, or fall short depending on the offset. I'll switch LEFT and RIGHT to hit.point as well and update the comment to say that every direction uses it. I'm leaving v3New.x = v3Col.x alone, because that sets where the effect sits, not how long the beam is.

The off branch only deactivates LaserLine and tower_energy_Fx. It never releases the BatteryHoles the beam had set TakeLaser on. So when the beam turns off, I'll set TakeLaser = false on each hole's BatteryHole and then clear the list, so a later re-hit starts fresh. A test should switch L.On to false, step once, and assert that H.TakeLaser is false alongside the hidden line and effect. A horizontal-beam length check against hit.point would also be worth adding.